The using directives in this view-model file, and in several others across the dashboard application, have built up namespace imports that nothing references anymore. This clutters the headers, hides the file's real dependencies, and widens the chance of ambiguous type names. The goal is to trim each header to the namespaces actually used, with no behaviour change.

Right now the file imports DashboardApplication.DataConnection.View, Syncfusion.Dashboard.Data, Syncfusion.Dashboard.Shared.Wpf.View, Syncfusion.Dashboard.Shared.Wpf, Syncfusion.Dashboard.Base.Control and Microsoft.IdentityModel.Clients.ActiveDirectory. As far as I can tell, the file's code uses no type from any of them. They are probably left over from code that moved elsewhere. Removing each one unresolves nothing, so I am deleting them and not aliasing or regrouping the rest. The using static on Syncfusion.Dashboard.Data.StorageParams stays, because it is a separate directive and does not depend on the plain Syncfusion.Dashboard.Data import. I still need to check whether any extension methods came in through a removed namespace, since those can vanish silently and only fail at compile time.

The same cleanup goes across the other files: the main window, the data design view model and the connection helpers. In the main window I also drop two dependency properties, IsMultipleDashboardReportProperty and IsControlSelectedProperty, which appear unused. I have to confirm that no XAML binds to them. The check is simply that the solution builds and the existing tests still pass.